The stats tutorial's code for spawning the killable target dummy, and its custom cleanup, use throwaway names such as newObj, newStat, objCheck and obj. These names say nothing about what the variables hold, so anyone reading the section has to trace each one back to its source. The same dummy is also called by unrelated names in the spawn step and in the cleanup. I want the variables renamed so they read as what they are: the target dummy and its status. Behaviour must not change at all. The tutorial flow and the network cleanup should work exactly as they do now.

The coroutine in StatsTutorial instantiates targetPrefab over the network at spawnLocation and stores it in newObj. It adds that object to targetObjects and reads its CharacterStatus into newStat. It sets health to -1, so the dummy starts downed, then yields until newStat.isDowned() is false. CleanUpRoutine walks targetObjects with objCheck and skips nulls. It casts each entry to obj, removes RPCs for the root NetworkView and for every child NetworkView, and then calls Network.Destroy. The logic is fine. The problem is that newObj, newStat, objCheck and obj describe nothing, and the same dummy has different names in the two places it is handled.

I'll rename newObj to targetObject and newStat to targetStatus. Using targetObject in the cleanup loop too gives the dummy one name everywhere. The loop variable becomes entry, because at that point it is still an untyped Object from the list, which may be null or not yet cast. I'm not going to pull the cleanup into a helper or change the GetComponent(typeof(...)) casts to the generic form. That would broaden a pure naming pass into a behavioural review, and the goal here is readability with zero semantic risk.

Each rename is local to its method, so nothing outside needs to change. targetObjects, the field, stays as it is. The only thing to watch is that targetObject, the local, does not shadow anything and reads clearly next to targetObjects, the list. The existing networkView loop variable stays unchanged. There is no new behaviour to test. A check that the tutorial still blocks until the dummy is revived and that cleanup still destroys the spawned object would confirm nothing regressed, and it should compile with identical semantics.